IEDs whose order code ends in a two-letter version form such as XE, 1E or 2E are not matched to a row in the order code version table, so version-dependent lookups fail. They should resolve to the platform version those letters stand for. The tests should use realistic order codes.

The table lookup only matches when OrderCode_Version equals the given letters exactly, and returns null otherwise. A real order code carries the two-letter forms that the product type file lists, while an ANSI IED type's revisions carry the letter alone. So a real IED can fall through and get no version info. I am making the lookup fall back to the platform version that OrderCodeVersionInfo maps the letters to, using whether the descriptor is ANSI. That fallback needs the IED's object type to act as a property descriptor broker. Without one it still returns null. This is probably why IEDType has to be assigned before the IED is used, not after, in the FTP-based test helper.

These tests currently build IEDs with NewIed("E"), a bare letter and not a real order code. I am switching them to HBFAAAAANBE1BAN1XE. That way the application design under the "4.0" folder and the SMT grid settings are checked through the path a real device takes. The grid check expects orders 10 and 20 for frame version 2.8. The XA order code in the parameter-names test should still have no version and should still throw MemberAccessException.